Nothing in the tests covers what happens at startup when the server reports a newer app version. Users on an outdated build should get the new-version alert and be sent to the app's store page in the browser, with no login form shown. That path needs a test.

Right now the test server always loads the stock seed.json, so every test sees the same app version and the outdated-build path never runs. Phone.Start waits until Login is visible or Top is no longer a LoginViewModel. When the start stops at an alert, neither happens and Start would wait forever. So I need two things. First, a way to change the seed for a single test; I'll edit a copy and leave seed.json alone so the other tests are unaffected. Second, a wider wait in Phone.Start: it should also return when Login is not busy and an alert has been raised.

The test sets AppVersion in the seed to 0.8. I expect the app to treat that as newer than itself, but I still need to check how the comparison works. The test should pin down three things. There is exactly one alert, and it equals Resources.NewVwrsionMessage (the property name is unusual; I use it as it is). The device records a VIEW intent for the app's store page. LoginVisible stays false. The intent can arrive after the alert, so I'll wait for it with Phone.Until instead of asserting it at once.